The image viewer control leaks memory. Every page change, zoom and new file load leaves the old bitmaps alive until the garbage collector runs, so paging through multi-page files or zooming repeatedly uses more and more memory. Closing the control does not release them either. Zooming an image whose orientation differs from the requested size stretches it out of proportion. Save As crashes when the loaded file name has no extension. Images that are replaced or no longer shown should be freed at once, zoom should keep the original's orientation, and Save As should fall back to a .bmp filter.

Today the control keeps one shared `m_originalBitmap` and assigns a fresh image to `m_pictureBox.Image` in three places. The frame setter assigns a `Clone2()` of the selected frame. The zoom path assigns a `ResizeBitmap` result. Loading assigns a new `Bitmap(fileName)`. None of these disposes what it replaces. `Clean()` only nulls `m_fileName`, and the `Disposed` handler just calls `GC.Collect()`. GDI+ bitmaps hold unmanaged memory and often a file handle, so the old frames and zoom copies pile up.

My fix is to read the current `m_pictureBox.Image` before each replacement and dispose it afterwards, but only if it is not `m_originalBitmap` itself. The displayed image can be the original, probably right after load, and disposing it would break every later clone or resize. I prefer this local swap-then-dispose over disposing inside `Clean()`, because the comment says `Clean()` deliberately only clears the file name. I will add a small helper that releases both the shown image and the original, and call it in two places. One is on load, before the new bitmap is created, followed by setting the picture box image to null so it never points at a disposed object. The other is in the `Disposed` handler, before `GC.Collect()`. If the new load fails, `m_originalBitmap` stays null. I still need to check that the zoom, frame and save paths cope with that, and whether the picture box has already released its image by the time the handler runs.

For zoom, the code always redraws from the original, so any rotation on screen is dropped. If the requested width and height have the opposite landscape/portrait sense to the original, the result is distorted. I will swap them when `(width > height)` differs from the original's. A square request or a square original compares as false on that side, so a square request is left alone but a square original turns a landscape request into a portrait one.

In Save As, `Path.GetExtension` returns an empty string for a name without an extension. The `??` fallback therefore never applies in that case, and `Substring(1, ext.Length - 1)` throws. I will switch to an `IsNullOrEmpty` check. Tests should cover four things: a file name without an extension gives the "bmp" filter, replaced frame and zoom images are disposed while the original is not, a mismatched zoom orientation is swapped, and reloading leaves no stale image behind.